Invoice configurations for France, India, Japan, Thailand, Korea and Great Britain, along with the Universal invoice and application strategies, cannot be written to or read back from the serialized settings. Their XML registrations are compiled out. The serializer therefore rejects these country strategies, and users in those markets cannot save or reload their setup. These strategies should serialize and deserialize like every other country's. The only things that stay out should be the practices that no source file actually provides, and the comment should explain that accurately.

The class carries a long run of XmlInclude attributes, one for each strategy, practice and document type that XmlSerializer must recognise when it meets a derived instance behind a base-typed member. Most countries are listed plainly. The FR, IN, JP, TH, KR and GB invoice strategies, their application strategy counterparts, and both Universal strategies sit inside an #if NOT_BUILT block. That symbol is never defined, so none of these types are registered. Serializing one of them through the base type fails, and a stored document whose xsi:type names one of them cannot be read back. The comment at the top gives the reason: these types were out of the build, together with four practices that no file holds or creates.

The cause is the build exclusion, not the serializer. Now that these strategies are meant to be compiled, the guard is the only thing still hiding them. I want to move them out of the conditional and leave the guard around the practices that truly have no source. The comment also needs rewording. It should speak only of practices, and the count has to match what is actually left inside the NOT_BUILT blocks. I still need to check the full set of guarded practices, not only the PurchaseOrderPractice one near the top, so that the number in the comment is correct.

Defining NOT_BUILT in the project is not an option. It would also switch on the practices that have no backing type, and the build would break. Another route would be to pass these types as extraTypes to every XmlSerializer constructor. That would split registration across two mechanisms, and every place that constructs a serializer would need to know about it. Keeping them as attributes next to their siblings matches how the rest of the file works. I will place each country near FI and IT, in the order it had inside the guard, and put GB just before US. Attribute order makes no difference to XmlInclude, so this is only for readability. The Universal pair stays next to the application strategies, where it already is.

Compiling these files is probably not confined to this one. The project file probably still excludes the FR, IN, JP, TH, KR, GB and Universal sources, and they must be included, otherwise the typeof references will not compile. Pulling in more sources can also bring in names that clash. InvoicePropertiesDialog and another form are getting using aliases so that RuleSelection, Frm_AddRule and SelectFieldForRule resolve to the ones in the Bob namespace, the ones used by Bob's settings dialog. That is probably because those names become ambiguous once the additional code is built. Any other ambiguity the compiler reports needs the same treatment.

One edge case is XML type-name collisions. XmlSerializer rejects two included types that map to the same XML name and namespace. If any newly included strategy shares a simple class name with a type already registered, construction would fail for every user, not only those in the affected countries. I should check this before relying on it. A settings file saved before this change will never contain these types, because they could not be written, so there is no backward-compatibility concern in that direction.

A test should construct an XmlSerializer for the annotated base type and confirm that no exception is thrown. For each newly registered strategy, it should serialize an instance through a base-typed property and deserialize it again, then assert that the runtime type survives the round trip. It would also help to check that the guarded practices are still absent, so that the remaining conditional block stays honest.